Saved and uploaded files (3D data, CAD, photos, OBJ models, copy figures, mark data) get timestamp names in which the month and day are not zero-padded. Different dates can therefore produce the same name: 11 January and 1 November both begin "2024111…", so one day's save can overwrite another's. The names also vary in length and do not sort by date. The thumbnail case in the local save path already uses the padded form. Every timestamp name, local and uploaded, should use one fixed-width, unambiguous date-time format, so names stay distinct across days and sort correctly.

In `MessageUtility`, the switch on `FileEnum` builds local file names from `DateTime.Now.ToString(...)`. The thumbnail case uses "yyyyMMddHHmmss". The ThreeDData, CAD, photo, Obj and CopyFigure cases use "yyyyMdHHmmss". With single-letter "M" and "d", a month or day below ten is written as one digit, so the name's length changes and the digits become ambiguous. January 11 and November 1 both produce "2024111" before the hour, so a later save in the same folder can land on an earlier file's name from a different day.

The fix is to use the two-digit form everywhere, matching the thumbnail case, which gives a fixed fourteen-digit stamp. The same wrong format string appears in the upload and local-save switches of `ZHouseUIPage`, in the upload switch of `ZHouseHttpBest`, and in the mark-data path in `PhotoEditor.SaveMarkData`. All of these need the same change; fixing only one place would leave the others producing ambiguous names. A single shared helper for the format is tempting, but here I am only correcting the format string at each call site. Everything else in each call stays the same: the paths, the extensions and the argument shapes. That includes the CopyFigure case, which joins the stamp straight onto the folder string rather than passing it as a separate name; it still needs a separate look.

Files already saved under the old names stay as they are. Anything that parses or matches these names probably needs checking, since the stamp length is now fixed. Two saves within the same second still get the same name; this change does not address that. A test should format the fixed dates January 11 and November 1 with the same time and assert the two names differ, are both fourteen digits, and sort in date order.